When the academy's hero unlock panel stays open across turns, its gauge rows keep showing the points they had when the panel was first read. Points added to a hero unlock gauge, or any change after the gauge is checked, are not reflected until the panel is rebuilt some other way. Players watching the pilot gauge see a stale value such as 20/40 when the real value has moved on. The open panel should show the current gauge points at each turn, and the existing academy scenario test should also check the value on a later turn.

In DepartmentOfEducation, the order handler that grants hero unlock points adds order.Points to the gauge and then calls CheckHeroUnlockGauge. Nothing after that tells the UI anything happened. The HeroUnlockGaugeItem rows in the SidePanelsWindow read NameLabel and PointsLabel when they are built or refreshed. So a row that is already open keeps its old text. In the academy scenario the pilot row reads "%HeroClassPilotTitle 20/40" on the first turn, and it would still read that later even though the gauge has changed.

The handler should announce the change through the empire. The planned comment says the empire's refresh tells its panels, the academy's gauges among them, that the points changed. So I call this.empire.Refresh(false) right after CheckHeroUnlockGauge. I put it after the check so that any reset or unlock the check does is already applied when the panels redraw. The false argument is probably a lighter, non-forced refresh, and that should be enough here. I still need to confirm what it skips. I could give the gauge its own change event, or have the row poll the department every frame. A per-gauge event would mean new wiring between the department and each row. Polling would do work every frame for a value that changes only when an order runs. Using the empire refresh that the panels already listen to keeps this to one call in one spot.

A refresh now runs every time this order is processed, which is probably fine since such orders are infrequent. I should check that calling Refresh from inside order processing does not re-enter the order pipeline. I should also check that it does not rebuild the side panel and throw away the row I hold a reference to. The test relies on that same row object being updated in place.

For the test, I keep the row from the first turn in a local pilotsRow instead of a throwaway gaugeRow. On turn 3 I append its PointsLabel.Text to pilotsGauge, so the final assertion covers both readings: "%HeroClassPilotTitle 20/40, 0/40". The 0/40 is the value the live gauge should have by turn 3, probably after the check reset it. Reading the same label object again shows that the open panel was redrawn and not recreated. The existing checks on the governor, the home label and the absence of "[Exception]" in the log still guard against the refresh breaking the rest of the scenario.